Several of our programs (this console, the purchasing/setup server, the store server and others) each carry their own hand-written copy of the local sign-in endpoints: employee access code, local administrator login, and the cloud-authorized bootstrap of the administrator login. The copies have already drifted in style and small details, so a fix in one is easily missed in the others. I want one shared definition of these three endpoints that every program uses under its own route prefix. For this console, the routes under /api/local-auth and their responses should stay the same.

Right now this console maps three POST routes inline. The first is /api/local-auth/access-code. It calls FirebirdEmployeeAuthenticationService.AuthenticateAsync with the request's RequestAborted token and returns Ok with the session, 401 when there is no match, or 400 with the exception message when the service throws InvalidOperationException. The second is /api/local-auth/administrator, which authenticates against localStore.Database. The third is /api/local-auth/administrator/bootstrap. It reads the system node configuration, asks SupabaseSyncClient.ResolveLocalAdministratorAsync to resolve the cloud bearer to an owner or administrator principal (401 when it cannot), saves the local administrator, and returns 204, or 400 when the save throws InvalidOperationException. The other programs hold similar copies, differing in formatting, in whether they take HttpRequest or a CancellationToken, and, in the /system one, in its 401 message bodies and in having no InvalidOperationException handling on access-code.

I'll move all three into one extension on IEndpointRouteBuilder that takes a prefix, and call it here with "/api/local-auth". I'm choosing that over leaving this console's copy in place because this copy differs from most: it closes over localStore.Database where most others inject EdgeDatabase. Sharing the code means the handlers have to resolve EdgeDatabase from DI. So I need to check that this console registers EdgeDatabase and that it is the same database instance localStore.Database points at. Otherwise administrator sign-in and bootstrap would read or write the wrong store. Binding a CancellationToken parameter gives the same RequestAborted token, so the access-code behaviour should not change.

Tests should check, for this console, that each route keeps its status codes: Ok with the session, 401 on no match, 400 with the error message on InvalidOperationException, and 204 after a successful bootstrap. They should also check that a bootstrap without a resolvable cloud principal returns 401 and saves nothing.